The settings tests lock in behaviour nobody settled on: an all-caps or numeric boolean value, and a negative frame-skip number. Those edge cases should stop being specified, so the tests cover only the values the settings file is meant to hold.

Bool_ReadsTrueOnlyForTheExactText_True writes HighFont into the BootSetting section and checks the result for "True", "true", "TRUE" and "1". FrameSkip_MapsTo60_30_15_AndAnyOtherNumberTo60 maps 1, 2 and 3 to the 30, 15 and 60 radio buttons and also feeds -1. The "1" and -1 cases describe how the reader happens to handle input it probably never receives. If they stay, they become a contract that any later change to the parsing has to keep, even though nobody chose that behaviour. "TRUE" adds little, because "true" already shows that only the exact spelling counts.

I'm only dropping those three InlineData rows and changing no production code. I'm keeping "True" and "true", so the test still pins the exact-text rule its name promises, and keeping the mapping of 1, 2 and 3. The FrameSkip method's name still mentions any other number mapping to 60. I need to check whether another case in that theory still covers that claim; if none does, I should rename the method or add a non-negative out-of-range value.